Across the UI view scripts, label text is set through explicit casts that add nothing: an FUILabel is cast to UILabel before `.text` is assigned, and objects are cast with `as Transform`, `as GameObject` or `as UILabel`. ClothOneKeyMakeView does this for its three localized labels and for the gold-cost label. The casts make the code noisy and hide the plain intent of each statement. The wanted outcome is the same text, with the same colour markup and behaviour, written without the casts, so the views are easier to read and keep up.

In ClothOneKeyMakeView, the localized labels (StoleOneMakeSpieces, HeroNeedConsumeItems, StoleMake) are fetched with Utils.FindObj<FUILabel> and then cast to UILabel before `.text` is set. mGoldLabel gets the same treatment in two places: when the view is shown, and in the handler that removes the GoldPointingClose listener. That handler picks "[9E1A13]" or "[5f330d]" depending on whether UserInfoModel.inst.Gold is below mNeedGold. FUILabel probably derives from UILabel, so the cast is an upcast and adds nothing. Calling `.text` directly on the FUILabel should reach the same member.

I'll check one thing before dropping the casts. If FUILabel hides `text` with its own `new` member, the cast currently picks the UILabel version, and removing it would change which member gets called. The same concern applies to mGoldLabel's declared type. If FUILabel only inherits `text`, the edit changes nothing at runtime. So I'm removing the casts and leaving the alternatives alone: a helper like SetText, or changing field types, would spread the change wider than a pure cleanup needs.

Other views follow the same pattern, and I'll clean them the same way. Transform.Find already returns a Transform, so `as Transform` does nothing there. The generic Instantiate overload returns the type it is given, so `as GameObject` is only redundant if mTopItem is declared as a GameObject, which I'll confirm first. There is no logic to test. A compile check plus a quick look that each label still shows its localized string and the red or brown gold colour should be enough.